The league refresh-coin label positioning code uses the local names `falot` and `tenCount`, which say nothing about what they hold. Readers have to rely on the comments to follow the centring math. The names should describe the values, and on-screen behaviour should stay exactly the same.

In the league branch, the code sets `_refreshCoin2.text` from the player level times `LEAGUE_REFRESH_COIN_RATE`. It then takes the right edge of `_coinIcon`, which is its width plus its local x. From that edge and the label width it works out an offset and subtracts that offset from the label's local x. The math is fine, but the edge is stored in `falot` and the offset in `tenCount`. Both names are unclear, and `tenCount` suggests a count. That makes the surrounding comments harder to match to the values.

I'll rename them to `coinIconRight` and `centreOffset` and change nothing else. The subtraction, the division by 2f, and the new Vector3 keep the same operands, so the label ends up exactly where it does now. Both names are local to this block, so nothing else needs to change. A test could assert that the label's localPosition for a fixed icon width, icon x and label width matches the current result. The comment's example (width 40, edge 30, offset −5) is a good case to check.